The shared generic base for the fixed-limits alarm graph nodes has an opaque name, LRNTEKVCTP, that says nothing about its purpose. It should carry a descriptive name, and every subclass, including the amplitude alarm node, should follow, so readers can tell what the hierarchy is for.

Right now DmsXtranAmplitudeFixedLimitsAlarmGraphNode derives from LRNTEKVCTP<DmsXtranAmplitudeFixedLimitsAlarm>. Its constructor only forwards the alarm to base(alarm), and its summary says all of its behaviour comes from the generic base. That base is an abstract ConfigurationNodeGraphNode<D> constrained to DmsXtranFixedLimitsAlarmBase, which exposes the four limit objects and the shared alarm settings. The name is unclear, so it tells a reader nothing. I'm renaming it to DmsXtranFixedLimitsAlarmGraphNodeBase, which matches the constraint type and the GraphNode naming pattern. I'm renaming rather than adding a descriptive subclass alongside the old one, because a second layer would just duplicate the hierarchy.

This is a pure rename. Constructor signatures, the generic constraint and behaviour stay the same. Every subclass has to switch together: this amplitude node plus the plain, frequency and phase alarm nodes. The base's own constructor is renamed too. I still need to search for any remaining LRNTEKVCTP reference, for example in reflection, type-name strings or serialization. If the solution compiles cleanly, that pins down the change. An existing node-construction test per alarm type would confirm nothing regressed.